Saving the stack to memory assumes exactly ten memory registers, and it does that in two places. The registers array is sized elsewhere, so if its size changes, the save either overruns it or leaves registers untouched. The save should follow the array's real size. Casts and temporaries that do nothing should go too.

MemorySaveStack copies the newest stack entries into memory oldest-first, then zeroes the registers it did not fill. Both the count clamp and the zeroing loop use a literal 10. The settings loader already loops over mainForm.calc.memory.Length, so the array size is what governs. If the array ever shrinks, the copy overruns it. If it grows, the extra registers keep stale values. Using memory.Length in both the Math.Min and the zeroing loop fixes both cases. I'm not adding a separate constant, because it could drift from the array just like the literal did.

Edge cases are an empty stack, which should zero every register, and a stack deeper than the register count, which should keep only the newest entries in order. While I'm here, I'm dropping the (double) cast on stack elements and the tos temporary before ConvToString. Both probably already produce doubles, so this is tidying only. A test should check that a short stack is zero-padded and that a deep stack keeps its newest entries, oldest first.